The frmCadDoc form no longer builds. Its partial-class files refer to the same library enums under names that do not match each other or the library: layer list types, shape types, user types and a property-name method. Some nested types also appear to be declared more than once across the partial files. Every part of frmCadDoc should use the enum members and methods the referenced libraries actually expose, and each member should be declared once. Marking, jump numbers for text and barcodes, the object tree, and per-user enabling of the mark parameter panel should keep working as before.

In this file, SetValueTo3D gets the layers with EN_ListType.EN_LIST_LAYER. When jumpMark is set, it tests shapes against LorderiaShapeType.EN_SHAPE_TYPE_BARCODE and EN_SHAPE_TYPE_TEXT to call jumpNumForBarcode and jumpNumForText. The object tree labels each shape node with GetPropertyTypeForCHN, and the user-type switch disables markParameter1 for UserType.Staff. Other parts of the same partial class use different spellings for the same things, such as ELT_LAYER, LayerList, TEXT, BARCODE and TYPE_GROUP. They cannot all be right, so the class fails to compile. The fix is to settle on the names the libraries really expose: EN_ListType.LAYER, LorderiaShapeType.Text, Barcode and Group, GetPropertyType, and UserType.NomalUser. That last spelling is unclear, but it is the member I have to match.

This file also declares MultiSaveStruct and ElectronicSupervisionCodeData as nested structs. Another partial file carries its own block of fields and a [Serializable] attribute. Each nested type must be declared only once across the partial class, so I am dropping these struct declarations here. I still need to check that every use of them resolves to a single remaining definition. Renaming the enum members in the library instead would break other consumers, so the form code should follow the library.

Other parts of the class need the same renames, along with any extra using aliases for the libraries. One call site switches from ENT_ALL_SELECTABLE_GROUPING_COMBINATION_LIST to LAYER. That needs a check that group handling still visits nested shapes through OtherList. A test should confirm that the project builds. It should also confirm that SetValueTo3D with jumpMark still advances text and barcode jump numbers, that tree nodes get a readable type label, and that Administrator enables markParameter1 while the normal-user type disables it.